AI ships never use their turrets. An AI captain flies its design and follows an enemy ship, but the turrets it carries stay idle, so an AI opponent is no threat to a human player's ship. Turrets on AI ships should turn toward the ship the captain is following and fire while they are on target and the target is within the guns' reach. Once no enemy ship remains to follow, they should stop firing. An AI design that actually carries a turret is also needed, so the behaviour can be flown and checked.

The ship node gives shipManager a turret AI module, but in the test host that module is only an empty "TurretAI" object with no behaviour. An AI ship's turret therefore never aims or fires. The AI designs handed to GMData don't include a turret either, and the fourth slot just repeats the heavy ship. I'm adding a behaviour on that module. On the server it marks the turret as AI and starts the turret's own rotateTowardsAI coroutine. Each physics step it sets desiredRot toward the autopilot's shipToFollow, in the turret's local frame. It turns g1On and g2On on only when onTarget holds and the distance is less than projectile speed times lifetime. I'm reusing the turret's existing rotation coroutine rather than writing a second aiming path, so player and AI turrets turn the same way.

The fourth AI design becomes a Gunboat: the Cutter's cells plus a turret amidships. That means factoring CutterCells out of Cutter so both designs share the hull. A few edge cases matter. Clients must not start the coroutine. A null pilot or a null target has to clear both fire flags, otherwise the guns stay latched on after the target dies.

The test seats an AI captain flying the fourth design on team 2, and Bob takes the second seat there too. After 100 frames it checks three things: the turret is in AI mode, it is on target, and g1's backward axis points within 5 degrees of my ship. It counts shots by watching when g1's projectile becomes active. It runs frames until one of my parts dies, then destroys the rest of my ship. Bob's ship is on the AI's own team, so nothing is left to follow. After a settling period the test expects g1On to be false and no new shots. It also expects the engine's error log to be empty.